When the host repaints only part of a writer area, for example a strip to the right of a short line of text, a focused area should paint nothing dark there, whether or not text is selected. Clipped repaints must draw only what truly lies inside the clip. Otherwise partial refreshes risk stray ink or highlight, so the area needs a test that covers this case.

The test helper PaintedRows paints a WriterArea onto a white 100 by 40 bitmap through GraphicsFromNativeCanvas. It always passes a full PaintEventOptions rectangle of 0, 0, 100, 40. It then counts the dark pixels in each row. Because the graphics never carries a clip, the tests only ever exercise a full repaint. The path that handles a partial invalidation is never checked. That path probably decides which glyphs, and for a focused area which selection or caret marks, fall inside the region. I want the helper to take an optional Rectangle and call SetClip on the graphics before OnPaint. I'll leave the options rectangle as it is, so the area still sees the full bounds, just as a host repaint with a clipped native canvas would.

In the overline theory, after the existing checks, I'll set Focused to true. Then I'll paint with a clip from x 60 to the right edge and assert that the row sums are zero. The test glyphs probably end well left of x 60, so the strip should be blank. Any ink there would mean glyph lookup or selection and caret drawing ignores the clip. Whatever fixes the paint code itself still needs a look. I'll reuse the same area rather than build a new one, so the overline and non-overline cases are both covered.